Sales routes cannot program their visits today: generating the visits for a set of routes, generating them for route details from a given date, and removing one or several route details with their visits all fail with a "not written" exception. Route planners need these to work. A one-time detail is visited on its start date. A recurring detail is visited on its marked week days every so many weeks, and on the listed days of the month, always within its start and end dates. Regenerating must not duplicate visits. Visits that already have a route follow-up must never be lost, and removing a detail that has follow-ups must refuse and say which follow-ups block it.

Every public method of SalesRouteManager just throws NotSupportedException. That covers GenerateProgramacionByRutaVen, GenerateProgramacionByRutaVenDet, RemoveRutaVenDetWithProgramacion and RemoveAllRutaVenDetWithProgramacion. The detail parameters are typed as object, so nothing can be read from them. To do real work I need the programmed visit to carry its detail id and date, so rutavenprogramacion gains rutavendetID and fecha. The removal methods take RutaVenDetResult, which needs an id. I'll type the parameters as rutavendet and RutaVenDetResult.

I'll put the date rule in a pure static function, GetFechasVisita, so it can be tested without a database. It clamps the requested range to the detail's fechainicio and fechafin. A default fechafin means the detail is open-ended. TipoProgramacionVisita.UnaVez yields only the start date, and only if it falls in the range. A recurring detail collects the flagged week days lun..dom. It also parses diames, split on commas, semicolons and spaces, keeping only values from 1 to 31. A cada of zero or less is treated as 1. Weeks are counted from the Monday of the start date's week, and a week day matches when that week index is a multiple of cada. A month day that does not exist in a given month, such as 31 in a 30-day month, falls on that month's last day so the visit isn't silently dropped. The loop guards against overflow at DateTime.MaxValue.

A shared Programar does the persistence. It loads the existing visits for the saved details in the range in one query. It adds only the dates not already there, which keeps regeneration idempotent. Dates the detail no longer produces are removed, except those referenced by a seguimientoruta. Details not yet saved (id 0) get their visits linked through the navigation property instead of the id, so they save together. I considered deleting and recreating the whole period, but that would drop visits that follow-ups point to and churn ids. Nothing is saved here; the caller saves the unit of work. GenerateProgramacionByRutaVen loads the route details AsNoTracking by rutavenID, because it only needs their values. GenerateProgramacionByRutaVenDet runs from desde to the last day of that month.

For removal, a private Remove loads the detail's visits and the follow-ups hanging from them. It includes the visit, detail and tercero so callers can describe the blockers. If there are any follow-ups it removes nothing and returns them. Otherwise it removes the visits and the detail, taking the detail from the Local cache first to avoid attaching a second instance. The single-detail method turns blockers into a ValidationException. The bulk method collects and returns all blockers, so one blocked detail doesn't stop the rest.

The callers that passed objects to these methods probably need a look, to confirm they pass rutavendet or RutaVenDetResult with id set. The mapping for the new rutavenprogramacion columns also needs checking against the table.

Tests should pin down GetFechasVisita. A UnaVez detail inside and outside the range. cada 2 alternating weeks counted from the start week, including a start mid-week. diames "31" in February landing on the last day, and "1,15". A default fechafin. A range entirely before the start. For Programar, a second run must add nothing, a visit with a follow-up must survive, and removal must be refused when follow-ups exist.